The symbol change dialog still calls the old Global helpers for setting label text and sprites, fetching localized UI strings, finding the lobby scene, and reading the player's artifact slots. It also uses the old artifact data member names and the old equip/unequip send methods. The rest of the symbol UI has moved to the renamed API and the per-player data holder, so this dialog no longer matches the project and will break the build. Bring the dialog in line with the new names. Its visible behaviour should stay the same: same labels, icons, unequip loop and equip flow.

The dialog, `USymbolChangeDlg`, has three jobs. It fills in its labels and sprites in `SetInfo` according to whether `mCurArtifactData` is null. `OnChange` either unequips the current artifact or equips the one picked in the lobby's symbol popup. `OnClose` hides the dialog and reaches back into the lobby. For all of this it goes through `Global`, using `_SetText`, `_SetSprite`, `GetUIString`, `GetSceneLobby` and `Global.GameManager.m_TheArtifactSlot`. It reads artifact details through `mArtifactInfo` and `mItemSlot`, and sends requests with `Send_ReplaceArtifactSlot` and `Send_EquipArtifactSlot`.

Sibling dialogs are being moved to a different surface. `USymbolEquip`, `USymbolMolderDlg` and `USymbolChangeSlotDlg` now call `SetLabelText`, `SetSpriteName`, `GetUIText` and `FindLobbyScene`. They read slot data from `Global.CurrentPlayerInfo` rather than `Global.GameManager`, and the molder dialog reaches an artifact's icon and name through `ArtifactAttribute`. If this file keeps the old names it stays out of step with the others and probably stops compiling once the old entry points are gone. The fix is to rename each call site to its counterpart. Keeping local wrappers under the old names would only hide the migration and leave two spellings of the same helper in the codebase.

In `SetInfo`, the null branch keeps the ARTIFACT_TEXT_22 description, the normal-summon title, the empty symbol sprite and the "Icon_CHWD_BG_L01" slot frame. It also keeps only button B active. The non-null branch takes name, icon, base icon and summon script from `mCurArtifactData.ArtifactAttribute`. The button label in the two open paths keeps ARTIFACT_BUTTON_20 and ARTIFACT_BUTTON_02, and the close labels keep ARTIFACT_BUTTON_21 and UI_TEXT_25. Each of these is a one-for-one name swap, so the text ids and sprite names stay exactly as they are.

The unequip path in `OnChange` needs more care. Its guard currently checks `mCurArtifactData`, `mArtifactInfo` and `mItemSlot`. Under the new naming it checks `mCurArtifactData`, `ArtifactAttribute` and `ArtifactData`. The nearby comment says the slot part matters because the server call needs the slot the symbol sits in, so I should confirm that `ArtifactData` carries the same meaning as `mItemSlot` did. The loop still walks every entry in `m_TheArtifactSlot.SlotList`, now reached through `CurrentPlayerInfo`. It still sends one unequip request per entry whose `ArtifactID` matches, just through `SendArtifactUnEquip`, so a duplicated artifact still produces several sends. The equip branch goes through `SendArtifactEquip` with the same `SelectSlotIndex` and ID. Its empty-choice message now reads ARTIFACT_TEXT_23 via `GetUIText`.

One open question: the equip branch still reads `ChoiceItemData.mItemSlot` and `ChoiceItemData.mArtifactInfo.ID` under their old names. That is only correct if the popup's choice type is a different class that still exposes those members. If it is the same type as `mCurArtifactData`, those lines need renaming too. The other files depend on `Global.CurrentPlayerInfo` having `GetArtifactDataBySlot`, and this dialog depends on it having `m_TheArtifactSlot` and on the send wrapper exposing the new equip and unequip methods. Both need a look.

For testing, the build succeeding is the main check. Beyond that, opening the dialog with and without a current artifact should show the same text ids, sprites and button visibility as before. Pressing change on an equipped artifact should send one unequip per matching slot. Pressing change with a popup selection should send one equip for the selected slot and close the popup. With no selection, it should show the ARTIFACT_TEXT_23 message.